When I pass a fallback option to the asset loader, the fallback lookup picks up options declared for a broader type than the one requested. For example, an object-typed fallback is offered for a string request. That can hand back a value that is not usable as the requested type. The lookup should only accept fallbacks whose declared type can be used as the requested type, and the tests should pin this down.

GetFallback loops over the options, casts each one to IFallbackLoadOption, and takes the first whose fallbackType.IsAssignableFrom(type) holds. That test is backwards. A FallbackLoadOption<object> matches every request, including a string request, so the value it supplies may not be a string. A string-typed fallback, on the other hand, is rejected for an object request even though it fits. The fix is to flip the check to type.IsAssignableFrom(option.fallbackType), so the option's declared type must be the requested type or derive from it. The first match still wins. The code comment needs rewriting to match.

The tests in this file asserted the old behaviour and have to be inverted. Asking for string with a skip-cache option and an object fallback should now return null. Asking for object with the string "fallback" option should return "fallback". The other LoadAsset assertions, such as the disk:a request with an object fallback returning null, probably still need a look to confirm they hold under the new rule.